Calibration coefficients do not behave as if each call replaces the previous set. Setting a longer wavelength coefficient list and then a shorter one can leave the old trailing value behind, or overrun when the later list is longer. Each set call should stand on its own, so that reading the coefficients back returns exactly what was set. Wavenumbers should also follow the YJ coefficients just set.

In the device code, setNonLinearCalicoeff creates its array only when NonlinearCoeff is still null. Any later call writes into whatever length was chosen first. A longer list then overruns the array, and a shorter one leaves stale entries at the end. The wavelength coefficient setter probably has the same first-use sizing. The fix is to allocate a fresh array sized to each incoming list and to parse with the invariant culture. Clearing or resizing the existing array would still tie the result to an earlier call, so I reject that.

In the tests I want a wavelength list of five values ("790,0.2,0,0,1") followed by one of four. getWavelengthCalicoeff must then return exactly the four values, with no trailing 1. Inside the loop that already sets the nonlinear and Y coefficients, I also set YJ coefficients of first, 1, 0, 0, 0. Wavenumbers are probably a polynomial in pixel index, so entry 100 should equal first plus 100. That check shows a YJ set feeds straight into getWavenumbers. The other setters, including the YJ one, still need a look for the same first-use sizing.